The couple-date tests mostly reach into internals instead of driving the feature the way the server does. They set love-date fields by hand, build a menu button in isolation, wire tab listeners themselves, and wait a frame for the world entry to appear. As a result they never check which candidates are listed, that choosing one sends an invitation, how an incoming invitation is shown and answered, which tab a suited date opens on, or the exchange countdown. I want these tests to follow real protocol messages end to end, and to leave no connection or date state behind for the next test.

Right now the fixture dispatches an activity list with 1601 opening, then runs a frame of 1.1 seconds because the world's couple-date entry only refreshed on its once-a-second check. UI_World now also refreshes its entries whenever the activity list notification arrives, so that wait is no longer needed and the click can follow the dispatch directly. Teardown resets only two fields of LoveDateData: status, and the activity end countdown. Fields such as the lover, suit or greeting count could carry over between tests. Feeding an empty PlayerLoverDateStateNtf through SetState resets the data the same way the server would, so I use that.

The first test got its "no players" tip by sending the empty response through the script server, then faked a one-lover response just to see the select view open. I want the empty and level-too-low cases to come from plain dispatches, and I want the scripted exchange to carry real content. couple.json has to answer the list request with Ann and Bob and answer an invite with a state notification. I still need to check that the script does this. The test then checks the row names in order, clicks invite on the second row, waits for the state notification, and checks that the log shows the invite request and that the main view has replaced the identify view.

The old main-view test set Dating and a zero suit id directly, then clicked single and ran 31 frames. It also attached onValueChanged listeners to the toggles itself, which hides whether the view selects its own tab. Instead I send a Dating state with a lover, selfSuitId 7, three greetings left, and end times for both activity and exchange. With a suit chosen, the task tab (m_Toggles_1) should be on. The ten countdown labels should read 01:01:01 after one tick. A greeting response with two left should switch back to the outfit tab. I turn that toggle off first, so the test proves the response turned it on. The exchange view should read "兑换剩余时间 : 02:02:02". Both times are padded by half a second so the labels show whole seconds while the test runs.

The menu-button test built a stray CoupleDateMenuBtn and set its state enum by hand. I use the real entry under UI_World instead. A state notification gives the countdown "01:02:05". An invite notification from roleId 9003 "Cid" puts the name into the LoveInvite panel and should make m_Bg pulse. Accepting should hide the panel and send PlayerLoverDateInviteAnswerReq with that roleId and accept true. Other frames may arrive on the socket first, so I read frames until the answer appears rather than assuming it is the first. Once the invitation has been answered, the background scale should go back to one.

After that, activity status UNOPENED should show "即将开启", and CLOSED should hide the entry. Each step runs a 1.1-second frame, so the test does not depend on which refresh path fires.

Both socket tests, this one and the love-value test, now disconnect ClientNet and wait for CMD_SERVER_DISCONNECTED before stopping the listener, so a live connection does not leak into the next test. The new assertions use the Wnd, Active, Part and TextOf helpers, and I need to confirm they exist with those shapes. The first file also needs System.Collections.Generic for the log list.